The module's three connection strings have their server addresses, database names and logins written into the code. Pointing the app at a different server or login today means editing source and rebuilding. Deployments should be able to set these connections in the application's configuration instead.

Today cs_sovereign, cs_exam and cs_time are public fields initialised from literal strings. cs_sovereign and cs_exam both name the examinations database, but on different hosts. cs_time names timetable on a third host. The doc comment says the helpers read these fields on every call, so I keep them as plain fields and only change where the initial value comes from. I use the project's settings: the examinations connection string for both cs_sovereign and cs_exam, and the timetable one for cs_time. That way run-time reassignment still redirects later calls. I prefer a whole connection string per database to assembling one from host, user and password pieces. That keeps options like Trusted_connection in one configurable place.

Folding cs_sovereign and cs_exam onto one setting assumes that the two hosts serve the same data. That probably needs confirming with whoever runs the servers. cs_sovereign stays untyped, as it is now. The values are read once, when the module first initialises, so a config edit needs a restart. The settings have to exist in the project's settings with these names, and the timetable setting is shared with other modules, so they should agree. A test should check that each field starts equal to its setting and that reassigning one still changes what the helpers connect to.